Each test class in the game's test suite carries its own copy of the "start a new game and stand on the first map" helper. The copies have drifted apart. BattleTests waits only for event characters and then for a fixed frame count before pressing Return twice. MenuTests and ShopTests wait for a particular message name. FieldTests and WorldTests wait until the opening message has finished typing. The battle tests should start from the same well-defined field state as the others, through one shared entry point, so a change to the opening sequence needs fixing in only one place.

Right now BattleTests has a private Field() that goes title, Return, Return, waits for gamPha 57, then Return. After that it waits for gamPha 13 with eveChrCnt above zero, sits for 150 frames, and presses Return twice with 20 frames each. That is a timing guess. It assumes the opening message is fully typed after a fixed wait and that two presses close it. FieldTests and WorldTests do it properly: they wait for scr_msg_wait to be set, then for scr_msg_put_cnt to reach scr_msg_cnt_max, and then a single Return closes the message. MenuTests and the ShopTests shop helper key on scr_msg[0] being "scr004_msg0" and press Return twice.

The fix is to lift that sequence into GameRunner as public static helpers. AtTitle waits for gamPha 7 plus the ten frames of joy_wait. InField builds on AtTitle and follows the message-counter version. Every suite then calls GameRunner.InField(), and WorldTests' arena test calls GameRunner.AtTitle(). I'm choosing the counter-based wait over the fixed frame count and over the scr004_msg0 check. It doesn't depend on frame budgets or a script name, and it says exactly what "message closed" means. FieldTests' copy also asserted scr_msg_wait was 0 at the end. I'll leave that out of the shared helper so it stays neutral. The FieldTests that relied on it still make their own movement assertions.

What needs watching is the battle path. Field() used to press Return twice after the message, and now it's once. Encounter starts from tile 3,3 and assumes the message is gone. If a second press had been doing something, such as closing a follow-up page, the encounter step counts could shift. The shop and menu tests also lose a press, and their walk to 7,3 and the menu opening depend on nothing being left open. Each of those suites has to be run again.

The existing tests are the check. Battle reward, game over, revival, item heal and the damage formula should all still reach btl_pha 2 from the shared start. The menu and shop tests should behave as before. The WorldTests arena test should still start from the title.